Two prototype bugs. The seed's sing meter is not simply the length of the last song: it can move before any singing starts and comes out too large after a song. Tilting the device right at the full-speed threshold also gives a broken speed factor instead of full speed.

In Seed, the update's fallback branch sets singMeter to Time.time - startSingingTime whenever the reset branch doesn't apply. Its own comment says this also happens "while the meter is at zero", not only while singing, so the meter and ticks can move before the player sings. OnStopSinging then adds the elapsed time onto a meter that already holds that time, which roughly doubles it. I'll limit the update to `singing` and have OnStopSinging set the meter to the song length rather than add it. In CharController, the tilt mapping uses `> ACCEL_MAX`, so a tilt exactly at ACCEL_MAX falls into the interpolation branch. That branch divides by 0, giving an infinite or NaN factor. I'll use `>=` and divide by ACCEL_MAX - ACCEL_MIN so the ramp is continuous.

In the SeedAndPlant test I'll first check that after 30 idle frames singMeter is 0 and Tick1 is off. Then, after holding 9 for 130 frames, the meter should be about 130/60, and ticks 3 and 4 should still behave as before. In the planet test, a tilt of 0.1 on y should give xVelFactor -1. That probably sits exactly at ACCEL_MAX, so it checks the boundary case and the sign.